Our tests for the "mine" tab only call the ad service directly and check one URL from the returned list. They never show that tapping the food, movie or rights button opens the right advert, which is what users actually do. The tests should drive the tab the way its prefab builds it, tap each ad button, and check which pages open, and in what order. Separately, taking a like back is covered by its own test that repeats the whole like setup. It should be checked within the existing like test.

Right now the service-tab test publishes RefreshServesGuiEvent and checks the recommendation titles. It then awaits ServeService.GetCYTANOAds and asserts that the second ad's Url is the movie link. That proves the service returns data. It says nothing about whether MineGui wires those ads to its buttons, or whether a tap opens anything. The gap is in the view layer: a broken hookup in the tab would pass this test unnoticed.

I want to build the tab roughly as its prefab holds it. That means a MineGui object with FoodBtn, MovieBtn and RightBtn, plus the other children Init probably looks up: NoContent, NoAward, SettingBtn, RecordBtn, GradeBtn, UserInfoBtn, MoreBtn and Scroll. Scroll needs a RectTransform and a ScrollRect assigned to MainScrollRect before Init runs, and the object must be active. The alternative is to keep testing the service and trust the view by inspection, but the UI is exactly the untested part. The other suites are moving the same way, driving the lucky box screen and the map's bottom list through their real views, so this keeps the tests consistent.

The awkward part is timing. The ads come from the server asynchronously, so the buttons are probably hooked only after the response arrives. I'll wait until RightBtn carries an EventTriggerListener before tapping. Tapping earlier would open nothing, and the test would fail for the wrong reason. I'll also clear Application.OpenedUrls just before tapping, because Init or earlier steps might already have recorded a URL. Then I tap the three buttons in order. I expect the food, movie and rights URLs in exactly that order, which also checks that each button gets its own ad rather than a shifted index. The test name should say that the ad buttons open the adverts.

For likes, ALikeGivenTwiceIsTakenBack repeats the sign-in, the popular-places wait and the view-model creation only to send AddLove a second time. I'll fold that into the existing like test. After LoveCount reaches "1" and IsLove is true, I send AddLove again and wait until LoveCount is "0" and IsLove is false together. Putting IsLove into the wait condition rather than asserting it afterwards avoids a race where the count updates before the flag does. Then the separate test can go.

The finished tests should pin down three things: a second like takes the first back, in both the count and the flag; the mine tab's three ad buttons become tappable once the ads load; and each button opens its matching URL.